The MCR54 Dual receiver audio settings page no longer builds against the updated shared device library. The parameter identifiers, the domain value it filters change notifications by, the receiver bandwidth value names and the logging call it relies on have all been renamed or regrouped there. Please bring the page back in line so it compiles and behaves exactly as before. Each control must stay bound to the same receiver value, device updates must still refresh it, and the compander/bandwidth check must still work. The sibling settings pages are being moved over in the same way.

The page wires its controls to receiver parameters in IntilizeControls. Line, AES3 and top levels go to numeric up-downs. Bandwidth, signaling phase, TSQ mode and the three PTT settings go to combo boxes, and the expander parameter is attached through cmbExpander.Tag. Today every lookup indexes _receiver.Parameters with SeldeVo.MCR54_Dual.PrmID values. The parameter-changed handler first checks argument.DomainId against (int)DomainID.MainAudio and then switches on argument.ID over the PrmID constants. The shared library now groups these ids under DataId.UserBasic.Channeled and exposes the domain as DataId.UserBasic.DOMAIN_ID, so the old names no longer resolve and the page does not build.

The fix is a mechanical rename, but each mapping needs care because the new names do not match the old ones. RxLineLevel becomes LINE_AN_GAIN, RxAES3Level becomes LINE_DIG_GAIN, RxTopAudioLevel becomes TOP_LEVEL and RxBandwidth becomes RX_BAND. RxExpanderType becomes COMPANDER, TSQRXMode becomes TSQ_SEL, TSQRXMinDelay becomes TSQ_ON_DELAY and RxSignalingPhase becomes SIG_PHASE. MultiPilotEn, MultiPilotBase and MultiPilotTop become PTT, PTT_BASE and PTT_TOP. CurrentMode becomes SQ_MODE, which matches what the main settings page now uses for its squelch mode combo. I keep the SQ_MODE value == 3 test as it is, because only the id moves. I could add a local alias or mapping table from the old names, but that would hide the library's naming and drift from the sibling pages being moved over the same way. Using the new ids directly is clearer.

The switch in the change handler is the most fragile part. C# case labels need compile-time constants, so the DataId.UserBasic.Channeled members have to be constants of the same type as argument.ID. That probably holds, since they also index Parameters, but I need to confirm it when building. The domain comparison loses its int cast. DOMAIN_ID is probably already an int, but that needs a look too. If it is not, the filter would fail to compile, or it would drop every notification and no control would refresh.

Several places depend on the PTT enable parameter: CheckChanged, UpdatePtt, UpdatePttBase, UpdatePttTop and the apply path. These must all read PTT through the new id, or the base/top combos would show the "-" placeholder while pilots are actually on. The same applies to the TSQ re-read that follows an expander change, and to the rebuild of cmbTsq inside InitializeTsq. All of these must point at TSQ_SEL.

Two more renames come from the library. ApplicationLog.WriteException is replaced by Log.WriteStringToLog, and the call in InitializeTsq keeps the same arguments. RxBandwidth.Low is now RxBandwidth.Narrow, which affects CheckCompanderBandCompability. In that method Narrow tests AudioBand bit 1 and proposes Wide, and Wide tests bit 2 and proposes Narrow. The summary comment should say Narrow instead of Low so it matches the code. The "device value differs" comparison in the same method reads COMPANDER, and the rest of its logic stays unchanged.

To verify, the project should build first. Then a test, or a manual check against a device, should confirm four things. Each control initialises from the expected parameter. A change notification for every listed id reaches the matching Update method, and notifications from other domains are ignored. Toggling PTT enables the base and top combos and fills them. Picking a compander whose AudioBand excludes the current bandwidth proposes the other bandwidth, with Narrow and Wide mapped the right way round. Changing the expander should also trigger a fresh TSQ_SEL read.